Two order tests in this test file each copy the same steps to record coin gains while the game runs: build a list, register a GoldChange listener that adds the new total minus the old one, run the game, then unregister. The same kind of copying exists elsewhere in the suite, for sand hauled and bricks made. Each test should state only what it runs and what it asserts about the reward, and the gain recording should live in one place. The tests must keep checking exactly what they check today.

Two tests repeat the gain capture word for word. The completion test accepts an order, sets CurBrick one short of Target, and steps the engine until the order leaves Doing. The no-window test accepts an order and steps the engine until it leaves Doing, with a limit of 3600 steps. Both build a List<double>, register a BroadcastCallBack on SendType.GoldChange that adds (double)objs[2] − (double)objs[1], step the engine, unregister, and then assert that exactly one gain equals TargetReward. Having the listener typed out twice means a fix to one copy can easily miss the other. The same tidy-up is going on in the machine and world tests, where Hauled and Made are being shared.

I'll add a private static helper in this file. It takes an action, registers the GoldChange listener, runs the action, unregisters, and returns the list. It mirrors the Count helper already here, which wraps a message registration around an action. The completion test also needs the OrderComplete count, so it nests the two: the Count call goes inside the action given to the gain helper, and its result is assigned to a local set to 0 beforehand. I could give Count a second message type or write a helper that returns both values, but nesting keeps each helper small and matching the other. The shared helpers elsewhere are made internal because other test classes call them. This one is used only here, so it stays private.

One edge case is that unregistering happens only if the action returns. A failing step would leave the listener registered, which is also true of the current inline code, so nothing gets worse. The tests themselves should still pin down a single OrderComplete, exactly one gain equal to the reward, the Idle state, and the building's BuildingStep going above zero.